The generated On.HookEvents hook classes for WorldGen's event-args types will not compile together. The same hook_/orig_ delegate types (ctor, Invoke, BeginInvoke, EndInvoke) are declared in more than one place for one class. Some declarations are plain static classes, while other declarations of the same class are partial. RandomRectanglePoint_RectangleEventArgs.OriginalMethodDelegate even holds only half of its orig/hook pairs in this file. I want each hook delegate declared exactly once, every split class declared consistently, and all ctor, Invoke, BeginInvoke and EndInvoke events working as before, so the hook assembly builds cleanly.

This file declares nested classes under On.HookEvents.Terraria.WorldGen for ClearAllBrokenTrapsEventArgs, ClearBrokenTrapsEventArgs, TuneOceanDepthEventArgs and RandomRectanglePoint_RectangleEventArgs. Each except ClearAllBrokenTrapsEventArgs has an OriginalMethodDelegate nested class. These classes do two jobs at once. They declare the delegate types hook_ctor/orig_ctor, hook_Invoke/orig_Invoke, hook_BeginInvoke/orig_BeginInvoke and hook_EndInvoke/orig_EndInvoke. They also expose events whose add and remove call HookEndpointManager.Add and Remove with a reflected ConstructorInfo or MethodInfo. ClearBrokenTrapsEventArgs, TuneOceanDepthEventArgs and their OriginalMethodDelegate classes are declared as plain static classes. ClearAllBrokenTrapsEventArgs, and RandomRectanglePoint_RectangleEventArgs.OriginalMethodDelegate, are already partial.

The inconsistency is the giveaway. RandomRectanglePoint_RectangleEventArgs.OriginalMethodDelegate declares hook_ctor and hook_Invoke here but not orig_ctor or orig_Invoke. Those must resolve from another partial declaration of the same class. So the delegate types for these classes are probably already provided in a shared location. Keeping them here as well causes duplicate member definitions. Declaring a class as non-partial in one file and partial elsewhere is also an error. The sibling hook files for FindLowestCloud, FishingCheck_RollDropLevels and NewNPCInstanceInSlot show the same pattern. There, orig_ctor and hook_ctor are written with nint instead of IntPtr. That is the same type, so a surviving duplicate would still clash and not overload.

One fix would be to delete the other declarations and keep these. I prefer the opposite. I will strip every delegate declaration from this file and keep only the events. Then ClearBrokenTrapsEventArgs, TuneOceanDepthEventArgs and each OriginalMethodDelegate become public static partial classes, so they merge with wherever the delegates live. In this file, ClearAllBrokenTrapsEventArgs holds nothing but its two delegates, so its whole nested declaration goes. Keeping the events here means the reflection lookups stay untouched: the empty Type[] for the parameterless event-args constructor, the (object, IntPtr) pair for delegate constructors, and the parameter lists for Invoke/BeginInvoke/EndInvoke. Only the type declarations move.

Name resolution is the subtle part. Inside OriginalMethodDelegate, an unqualified hook_ctor must still bind to the nested delegate taking (object, IntPtr) and not to the outer event-args hook_ctor. That works only if the single remaining declaration lives in the OriginalMethodDelegate partial and not one level up. Return types have to survive as well. orig/hook_Invoke and orig/hook_EndInvoke must return double for TuneOceanDepth and Point for RandomRectanglePoint_Rectangle, and ClearBrokenTraps keeps void with its List<Point> argument. The doc comments explaining these semantics go with the delegates. I should make sure the surviving declarations still carry equivalent notes, or add them there.

Beyond this file, every remaining split class has to agree on partial and on accessibility. No nested class may be left without its delegates, or the events will fail to compile on an undefined type. The other hook files are being trimmed the same way. I still need to check that the shared delegate declarations really exist for all four WorldGen classes, including ClearAllBrokenTrapsEventArgs' orig_ctor/hook_ctor, since removing them here must not leave that name undefined.

A test should first pin down that the hook assembly compiles. Then, for each touched class, subscribing to ctor, Invoke, BeginInvoke and EndInvoke should succeed, which means the reflection lookup finds a non-null member. A handler on TuneOceanDepthEventArgs.OriginalMethodDelegate.Invoke should be able to change the returned double, and unsubscribing should restore the original behaviour. A reflection check that each delegate name appears exactly once per class would catch future duplication.